In the turn-main client state, the locals holding the audio, game and layered-music services are named service, service2 and service3. These names say nothing about what each one holds, so the volume-restore and new-game-music logic is harder to read and review. Give them descriptive names without changing any behaviour.

The method first checks SessionState_OpenedAndLaunching.MasterVolumeRestorationNeeded. If it is set, it clears the flag and restores the "master" category volume to MasterVolumeBeforeManualMute over 0.5. It then fetches the game service, asserts it is non-null and casts its Game to Game. On turn 0 it fetches the layered-music service and, if that service exists, starts the new-game music. The only problem is that the three service locals have numbered generic names. A reader has to look back at each GetService call to know which one service3 is. I'll rename them to audioService, gameService and layeredMusicService, matching their interfaces.

I could drop the locals and chain calls straight off GetService. But the game service is used twice, once in the assert and once for Game, and the music service is null-checked, so named locals stay. The names are local to the method, and no other file changes, so nothing else needs updating. Behaviour stays exactly the same: same calls, same order, same null check, same turn-0 condition. There is no new logic for a test to pin down beyond what already covers this path.